In the two places where animation entries are read back from a stream, the freshly created animation object is held in a local called `obj`. The name says nothing about what the variable holds. The surrounding logic deals with proxy fallbacks, handle collisions and dictionary insertion, so it is harder to follow than it should be. I want that local to carry a descriptive name in both read paths, so the code reads the same way in each place and is easier to review and maintain. The rename must not change how entries are read, renamed or stored.

Both read loops follow the same steps. Each gets an object stream and declares an `AnimationData` local initialised to null. It calls `AnimationData.CreateInstance(objStream, out ...)` and, after the error handling, checks `m_AnimationsDataWrappersDict.ContainsKey` on the object's `Handle`. On a collision it logs through `Logger.LogError`, assigns a new handle with `SetHandle(GenerateUniqueAnimationHandle())`, and then adds the object to the dictionary keyed by its handle. In both copies the local is called `obj`, which tells the reader nothing. The comment block about `UnexpectedData` and `ProxyAnimationData` makes clear the object may be a proxy or a real instance, and a vague name makes that harder to track.

The fix is a plain rename to `animationData` in both methods. That name matches the type and the existing Russian comments about creating the AnimationData object. I considered pulling the shared block into a helper, since the two loops are nearly identical. That is a larger change with its own risks around the error-handling paths in between, which I have not reworked. The goal here is readability only, so the rename is the smaller and more honest step.

Every use of the local has to change together: the declaration, the `out` argument, the `ContainsKey` check, the log argument, the `SetHandle` call, and both arguments to `Add`. If one is missed, that line still refers to `obj`, which no longer exists, so it fails to compile rather than silently doing something else. The code between creation and the collision check probably also uses the local, for example in the proxy fallback. I still need to look at that stretch in both methods and rename anything there as well. The name `animationData` must not shadow a field or another local in either method. That needs a quick look, though the `m_` prefix on fields suggests no clash.

Behaviour does not change. The same handle is checked, the same message is logged with the same argument, the same unique handle is generated on a collision, and the same object is inserted.

No new test is really needed. Existing tests that read a stream with duplicate handles should still produce a dictionary with unique keys and the logged error, and a stream with an unknown layout should still keep the entry. If those pass unchanged in both read paths, the rename is confirmed to be purely cosmetic.